IncludeTrailingPathDelimiter in GalnoRix carries its own copy of the "ensure the path ends with a separator" logic. Other code probably needs the same behaviour, so the rule should be defined in one shared place that this helper delegates to. Callers should see no change in results.

Today IncludeTrailingPathDelimiter returns null or empty input unchanged. Otherwise it looks at the last character and returns the path as is if that is a backslash or Path.DirectorySeparatorChar. If not, it appends Path.DirectorySeparatorChar. That inline check is the only reason this file imports System.IO. Keeping the rule here invites drift if another helper does the same job slightly differently. So I am making the method a thin wrapper over NetUtils.AddTrailingPathDelimiter and removing the now-unused System.IO using.

The helper must keep the exact semantics above. I still need to check that it accepts '\\' as a separator even on systems where DirectorySeparatorChar is '/'. I also need to check that null passes through without throwing, and that empty stays empty rather than becoming a lone separator. Other callers that copy this logic probably should switch over as well. Tests should cover null, empty, a path ending in '\\', one ending in the platform separator, and one with no trailing separator.